The can count on the home screen goes stale. When a player receives cans from the gift box, for example with "receive all", or from the ad reward, the label still shows the old number until something else refreshes it. Players then see the wrong number of cans right after being told they got more. The home screen should show the current number of cans as soon as the gift box or reward dialog closes, whatever added or spent the cans. A test should cover receiving cans through "receive all".

Right now HomeMain writes canNumLabel only in two places: once during setup, by calling setCanNum with the stored status.can, and again whenever setCanNum runs. Any path that changes LoadDataBase<UserData>.Instance.status.can without going through setCanNum leaves the label behind. The gift receive flow and the ad reward flow probably update the stored count directly, or not at all, and I still need to check each. Either way the label only follows the data when a caller remembers to push it.

I could add setCanNum calls to the gift and ad handlers. That fixes today's two cases, but every new source of cans would need the same call. I'd rather have the label follow the stored status. HomeMain gets an Update that writes status.can into canNumLabel every frame. setCanNum then only stores the value, and the explicit call during setup is no longer needed. Converting an int to a string each frame costs little. I still need to confirm that every writer, including the gift receive response, really writes status.can, because the label can only show what is stored.

For the test, the gift helper's comment should note that index 3 holds 2 cans. The "receive all" test keeps 0, 1, 2, 3 and 5, then shows homeMain/canNum after the dialog closes. The template user probably starts with 2 cans, so the label should read "4". The existing assertions about the dialog, the bells, the gold bells, the cat and the empty box message stay as they are. This pins down that cans from gifts reach the home label without leaving the scene.